This file, and a number of others across the UI and data layers, carries a long list of using directives for namespaces it never uses. The clutter makes real dependencies hard to see and drags in unrelated modules. It should keep only the imports it actually needs, and it must still build and behave the same.

The file's header imports many namespaces it does not use. These include CalveTor.UI.Module.Analitics, CalveTor.UI.Parameter, EmCore.Const, CalveTor.Data.TableDefine, several Formula and chart-menu namespaces, WorkSheet, CalveTor.Snew.Model.Const and a using static of UMUResidentCtrl. Keeping them suggests ties to formula, chart and worksheet modules that the code probably doesn't have. I'm dropping only the directives whose types I can't find referenced in the body. I'm keeping CalveTor.Data.DataCore, the Analysis.Entity namespace, EmCore.Utils, CalveTor.Global, CalveTor.UI.Module.Parameter and the CustomIndicator.Entity namespace.

The using static is the risky one. Its members are used without a prefix, so I need to search for any unqualified member or nested type from UMUResidentCtrl before I remove it. Removing a namespace can also change how an ambiguous simple name resolves, so a rebuild with no new errors or warnings is the real check. No behaviour change is intended. The same cleanup runs through the sibling files in the same pass.